A camera geometry object can keep stale state after it is cleared, or after a build that produces nothing. An old polygon and pending vertices stay around, and the default material is shared without being counted. The object should reset cleanly, and shared material lifetime should stay correct.

Right now the clear routine resets localBounds, vertices, deferVertices and the index and edge counts, but it leaves fullPoly holding whatever polygon was last built. The deferred build has two early exits that also leave state behind. When deferVertices has fewer than 3 points, it resets them but keeps the old fullPoly. When fullPoly comes back with ContourCount of 0, it returns with deferVertices still full, so later calls probably keep seeing the same unusable vertices. I will null fullPoly in both the clear path and the too-few-vertices path, and reset deferVertices on the empty-contour path. Every exit then leaves a consistent empty state.

The constructor assigns SceneManager.DefaultMaterial without incrementing ReferenceCount. If release code decrements the count, the shared default material could be freed while other objects still use it. I will increment the count when the material is non-null. That release path still needs a look so the increment and decrement match. Tests should cover three things: a clear followed by a rebuild does not reuse the old polygon, a degenerate input leaves no leftover deferred vertices, and constructing and disposing the object leaves the default material's count unchanged.